Access restrictions on the main form work backwards. A user marked as limited by company, department or location ends up with full access. A user with no such limit gets boxed into a company view. The per-user restriction settings need to mean what they say: no restriction gives full access, and the first restriction that is set decides the access type.

Separately, the transactions grid ignores the AM/PM system setting for its time and date-time columns, while the Insert dialogs respect it. The grid should show "1:00 PM" or "13:00" to match the setting.

In the routine that builds `tpListAccess`, the full-access shortcut fires when `tpLogin.IdxUser = 1` or when all four of `ByCompany`, `ByDepartment`, `ByLocation` and `ByShift` are true. The restriction chain then picks Company when `ByCompany` is false, Department when `ByDepartment` is false, and so on. That reads as if each flag meant "unrestricted on this dimension". The flag names, and the complaint, say they mean "restricted by this dimension". So I am flipping the reading. Full access is for the admin user or for a login where none of the four flags is set. Otherwise the chain checks `If tpLogin.ByCompany`, then `ElseIf tpLogin.ByDepartment`, then `ElseIf tpLogin.ByLocation`. I keep the existing order, so when several flags are set Company still wins, then Department, then Location. I still need to look at the Shift branch further down and flip it the same way if it tests `Not tpLogin.ByShift`. I also need to check where `tpLogin` gets filled, to confirm the stored values really mean "restricted".

For the grid, `DisplayDGVTrans` leaves `ColCalcAsTime` and `ColTransDate` with whatever format they were designed with. I set their `DefaultCellStyle.Format` on each call from `tpSysInfo.AMPM`. With AM/PM on, that is "t" for the time column and "g" for the date-time column. With it off, it is "H:mm", and the current culture's short date pattern followed by " H:mm". Setting this on every display means the grid picks up a changed setting without the form being rebuilt. I use the culture's date pattern rather than a fixed one so the date part still follows the user's locale.

Tests should cover the following. A non-admin login with no flags gets "Full". Only `ByDepartment` set gives "Department". Company and Location both set gives "Company". User 1 is always "Full". Toggling `AMPM` and redisplaying changes the column formats between 12-hour and 24-hour output.